On the concept art screen, saving the picture currently shown should put a copy of its file in the user's Pictures folder. That works on Windows but not elsewhere. The destination path is built with a hard-coded backslash, so on other systems the copy does not land inside Pictures. Saving should place the file, under its own name, directly in the Pictures folder on every platform. This flow also needs coverage for paging through the pictures and for saving.

In ConceptArtScreen the save handler builds the source path from Application.dataPath plus "/extra_data/concept_art/" plus the texture name and ".jpg". It builds the destination as the MyPictures folder, then a separator character fixed to '\\', then the same file name, and calls File.Copy with overwrite on. On a system whose separator is '/', the backslash is just part of a file name. The copy then probably ends up next to the Pictures folder rather than in it. The fix is to use Path.DirectorySeparatorChar. Path.Combine would also work, but swapping only the separator keeps the string building as it is and changes nothing on Windows.

The test needs real files under extra_data/concept_art in the isolated data folder. A small helper writes tiny PNG bytes under the names the code asks for. Only concept_art_1.jpg and concept_art_2.jpg exist, while the viewer has a third picture, concept_art_3. That lets me check two things. First, a third right click at the last picture leaves the viewer on concept_art_3. Second, saving that picture, whose file is missing, keeps the screen on top and raises no engine exception. How the missing file gets reported is something I still need to confirm in the handler.

After one left click, CurrentIndex should be 1, and saving should bring up message_dialog. The test should then pin down that the Pictures folder holds exactly one file, concept_art_2.jpg. That file must be byte-identical to its source, which proves the copy has the source's contents.